The ViCore V1 service interfaces declare several members that are apparently no longer needed, including the host PCI device and firewall exception lookups on the host service. The interop surface should shrink to only what consumers rely on, so implementers stop carrying dead obligations.

This interface currently declares GetVMHostPciDevice, taking hosts, names and PCI device classes, and GetVMHostFirewallExceptions, taking a host, names, ports and an optional enabled flag. The members around them, such as AssociateVMHostProfile and AddVmHostNtpServer, stay as they are. The same cleanup touches sibling service interfaces: GetInventory, the CisClient property, AddToCache, the GetTask and GetTaskById overloads, and ConflictingTaskTracker. So this is a coordinated trim of the interop contract, not a single fix. I drop the declarations outright instead of marking them obsolete, since keeping them would still force every implementer to provide them.

Before removing anything, I need to search the project for callers of these two methods and for implementing classes. Those implementations probably need their methods deleted too, or at least the interface binding dropped. VMHostPciDeviceInterop, PciDeviceClass and VMHostFirewallException may then have no users left, which is worth a look. The real check is that the solution compiles with no dangling references. A test could also reflect over the interface to confirm these members are gone and the remaining ones are still there.